In the MainThreadPin code, the variable in the core-choosing routine that counts fast cores is named `finished`. Nothing is finished there, so the name misleads anyone reading the logic or the "fast cores besides the first" message. It should get a name that says what it counts, with behaviour left exactly as it is.

Choose finds the highest value among the core entries. It then walks the cores again and takes those at that level whose mask does not include bit 0, which excludes the first processor. It ORs their masks into `fast` and bumps a counter for each one. That counter only feeds the `why` string, "N fast cores besides the first". It is called `finished`, which suggests a loop is done or a task is complete, and it has nothing to do with the count. The name probably survives from an earlier shape of the loop. I'm renaming it to `fastCores` so it pairs with `fast` and reads the way the message does.

This is a pure rename. The conditions stay the same, the `fast==0` early return stays the same, and so does the cache-counting that follows. The counter is a local used only in this method, so nothing else needs updating. No new test is needed. Any existing test that checks the `why` text for a given set of cores should still pass unchanged, and that is the thing worth confirming.